The test helper that records raised events hands its generated handlers an anonymous inline callback. When a test fails or needs stepping through, the recording step shows up under a compiler-generated name. I want it to be a plainly named member of the test class, with exactly the same recorded output.

Logger builds a handler for any event type with expression trees. It creates one parameter per argument of the handler's Invoke signature and boxes each into an object array. Then it invokes a constant Action<string, object[]> with the event name and that array. That action is currently a lambda that adds Entry(name, args) to _got. It works, but the logic sits in an unnamed closure. That is awkward to put a breakpoint on and unhelpful in stack traces.

I'll move the body into a private instance method and assign it to the same Action through a method group. The lambda already captured this implicitly, so binding the method group to the instance gives the same target and the same behaviour. I could instead have the expression call the method directly through a method-call expression rather than invoking a constant delegate. That would change more of the tree-building for no real gain, so I'm keeping the invoke-a-constant shape. Boxing through Expression.Convert and the ordering of args stay as they are, and handlers with no parameters still pass an empty array. Existing tests that compare _got entries should keep passing unchanged. Those entries are the event name plus its arguments in order, and that is what a test should pin down.